The exit image/video check retry counter is shared across all weighing records. A timeout on one record raises the count for every other record, and a success on one record resets it for all of them. Because of this, records get the "4 timeouts" remark too early or too late. Each record should count its own exit-check failures independently.

Right now, when the exit image or video check fails, the code increments the static failCount2 under lock3. Once it goes above 3, it runs an update on t_weight_record for that RecordId: it clears EnterTime and OutTime and writes a remark about 4 detection timeouts. On success it sets failCount2 back to 0. That single counter is shared across every sScaleId. If several records are being checked in turn, one record's timeouts count toward another's limit, and any success wipes out progress for all of them. I want a static Dictionary<string, int> keyed by sScaleId, still guarded by lock3. On failure, I read the current value with TryGetValue (a missing key gives 0), increment it, and store it back. I reuse failCount2 as the local holder so the existing "> 3" comparison stays as it is.

The dictionary must not keep growing. I remove the entry once the record hits the limit and its row is updated, and I also remove it on success. The success path still sets failCount2 = 0, which is harmless. A test should show that failures on record A do not bring record B any closer to the limit, and that A's fourth consecutive failure triggers the update exactly once.